When an animal that is walking on a later spline of a multi-spline path gives birth, the baby does not end up on that spline. It is placed at the parent's point on the wrong spline. Babies should start, and then walk, on the same spline as their parent, at the parent's point.

GiveBirth instantiates the baby prefab chosen by type and calls Init with the parent's myPath and pointOnSpline. Then doAFlip runs, and after the flip the baby walks back to its point on the path. The point is copied from the parent but the spline index is not. The newly instantiated creep's currSpline is probably the prefab default, likely the first spline. A parent on spline 1 of a two-spline path therefore has its baby placed at that point on spline 0. I will assign the parent's currSpline to the baby before calling Init. Init probably uses currSpline to work out the starting position, and the flip must start from the correct place, so the order matters. I could instead add a spline parameter to Init, but that means touching every caller. Setting the field keeps Init's signature as it is. I also need to update the doc comment so it says the spline is inherited.

A test should build a path for the pig from two splines, the cow's spline and then the pig's own. It should set the pig's currSpline to 1 and call GiveBirth. After the flip has had time to finish, the test checks that the baby is WalkingOnPath and that its position equals the pig's own spline evaluated at the baby's pointOnSpline. The single-spline case, with currSpline at 0, should behave as it does now.